Three problems show up when scripts are fed response values. In the active-script path, a value containing a backslash ends up corrupted or breaks the generated script line. In the C# script path, the MatchFields dictionary a script sees can miss values written to it. And when invoking a method in a temporary AppDomain throws, that domain is never unloaded and is leaked. All three should behave reliably.

For the active script engine, each response value is turned into a literal inside a generated statement, ResponseList("key") = "value";. Today only double quotes in the value are escaped, as \". A backslash already in the value is left alone, so it combines with the next character as an escape sequence. A value ending in a backslash even escapes the closing quote. I need to double backslashes first and then escape quotes. The order matters: if I escaped quotes first, the backslashes just added would get doubled too. Keys are still inserted as they are; I'm leaving that alone here. A test should pass values holding a backslash, a trailing backslash, and a quote, and check that ResponseList holds them unchanged.

In the C# branch, dictValues is filled from zodValues, but as far as I can tell the script only gets it through _CSharpScript.SetObjectValue("MatchFields", ...). So after writing each entry I push the dictionary back, meaning the script always sees the current contents. This is probably redundant if it shares the same reference, but it is harmless. For the method-invoke helper, AppDomain.Unload(adTemp) only runs when LoadAndInvoke returns normally. Wrapping the call in try/finally unloads the domain on exceptions as well. The exception still reaches the caller, which keeps its current behaviour.